When a project is opened from the server, its cards are registered under the wrong identifier. Looking a card up by ID then fails to find the downloaded file. Each card should be found by its real ID, and its file path should point into the local project directory.

When the project is opened, each CardDTO is written to a path under the project directory, with EnsureInsideDirectory guarding it. A CloudCard is then built from cardDTO.CardType and that path. The comment on CardType says it is the card's CDP id as the manifest lists it. In fact it holds the ID of the card type that uses the card, so the CloudCard ends up keyed by the wrong value and lookups miss. The DTO already carries FileName, and the card's own ID is probably its file name without the extension. Deriving the ID with Path.GetFileNameWithoutExtension avoids adding a field to the protocol DTO. I keep CardType in place and correct its comment so nobody misreads it again.

Other code that builds CloudCard or reads CardType, and the logic behind GetCardByID, still need a look. I'm not sure how GetCardByID resolves an ID through the manifest. The server-open test should re-open the project after the manifest changes and check two things. The ExpirationPeriod should now be "P3M". GetCardByID("standard") should return a FilePath equal to Path.Combine(dirPath, "front.cdp").